AccountGroup and its member settings class carry several Java-style getter methods that only repeat existing properties. Examples are GetName, GetInstrument, GetItems, GetQuantity, GetAccount and GetLogin. Callers mix the two styles, which makes the API noisy and confusing. Trim these duplicates so code reads the properties directly.

Right now AccountGroup's GetName, GetInstrument, GetItems and GetQuantity just return Name, Instrument, Accounts and Quantity. GetAccounts also returns Accounts. MamAccountSettings has the same kind of pass-throughs: GetAccount, GetAccountInfo, GetAccountLogin, GetAccountName, GetInstrument, GetCoefficient and GetLogin. Each returns LinkedAccount, AccountLogin, Instrument or Ratio. Order entry code calls selectedGroup.GetItems() and groupItem.GetAccount() in some places and reads properties directly in others. I want to drop the redundant getters and point callers at the properties.

I keep the setters, GetAccounts, and the member's GetQuantity/SetQuantity. GetQuantity is backed by a private field rather than a public property, so it is not a plain alias. Callers change mechanically: GetItems() becomes Accounts, GetAccount() becomes LinkedAccount, and GetInstrument() becomes Instrument. The null-conditional chains in the trading-account selection stay the same. Code in other files that still calls the removed names needs a search before I finish. Nothing changes at runtime, so the build is the main check. A test should still confirm that account selection picks the first enabled, non-excluded member with a linked account, and falls back to any member with one.